The race timer code in TimeCounter calls its third display field "milliseconds", but the value is really hundredths of a second. It also casts int arithmetic to int for no reason. The code should read honestly, and the on-screen time must not change.

Each frame, Update adds Time.deltaTime to timeElapsed and copies it into RaceInfo.raceTime. It then splits the whole seconds into minute and second and takes the fractional part times 100 as milli. So milli runs 0 to 99, which is hundredths, not milliseconds. That misleads anyone who later adds formatting or compares times. The (int) casts on totalSeconds % 60 and totalSeconds / 60 do nothing, because totalSeconds is already an int.

I'm renaming milli and millisecondS to hundredths and hundredthsS, and dropping the two casts. I'm leaving the zero-padding ternaries and the minute:second:fraction label format exactly as they are, so the output is the same. Minutes of 100 or more still print unpadded, as now. Flooring rather than rounding the fraction is also unchanged. A check should pin the label for a value like 65.07 to "01:05:06" and for 0.5 to "00:00:50", before and after the change. The same kind of readability cleanup is going into the other UI scripts.